The chainage line tool handles track loading, scan-point clicks, marker drawing and saving for every chainage mode in one place. Each mode (manual stations, measured trajectory, scale points, design chainage) should own its own behaviour, so new modes can be added without bloating the shared tool.

This file sits in the ChainageLineTool namespace and imports the per-mode namespaces (ManualStations, MeasuredTrajectory, MeasuredTrajectoryExternalChainage, Shared). It also imports MainTools and Ui.Core.ViewModels.Track. The mode-specific work now lives in the modes. Each mode takes the linked track, reacts to scan-point clicks, draws, reports unsaved changes, exposes its save command and builds the updated BSplineTrack. ManualScalePointsMode and DesignMode follow that pattern. So this file probably no longer touches whatever it pulled from MainTools or the Track view-model namespace.

I only drop those two imports here. The Shared and per-mode imports stay, because the file still chooses between modes and talks to them through the common interface. I still need to check that nothing left in the file resolves a type through either dropped namespace, including extension methods, which are easy to miss. No behaviour should change. A clean build of the project is the check, and the existing chainage tool tests should pass unchanged.